The nightly job that fills the tax and rate matrices is out of step with the business layer it calls. It reads its MaxDateInMatrixes setting from a meta category that no longer matches where that setting is kept. It checks base rates and builds rate-matrix update criteria using status and change-mode values that no longer line up with the current enums. Bring the job back in line so it builds and reads the right setting. It should also write each day's rate, minimum stay and availability as absolute values with the rate opened, and skip product and rate-type pairs that lack a usable base rate.

Today DoTheWork fetches _maMaxDateInMatrixes from MetaCategory.HotelEndOfDayWorkFlow, and the rate-matrix path re-fetches it from the same category when the field is still null. For each rate, the loop looks up the ProductType and its BaseRate. It logs and skips the pair when the base rate is null or its status is not Status.Published. Otherwise it fills a RateMatrix.UpdateCriteria using AvailableChange.Change, MinimumStayChange.Change, RateChange.Change and StatusChange.Apply. The business enums and meta categories these names come from have moved on. The other jobs being touched alongside this one switch to MetaCategory.ServerSettings and JobSettings, renamed job-result and status members, and new ticket states. So this file probably no longer compiles against the current API, and may be reading a setting from the wrong place.

The fix is to move to the current names and make sure each one keeps its meaning. MaxDateInMatrixes is a server-wide value, so both lookups should read MetaCategory.ServerSettings. I keep the lazy null re-fetch rather than folding it into one path, because AddRateMatrixRecords may run without DoTheWork having set the field. The base-rate guard becomes Status.Active, which is the "usable" state. For the criteria, the job's intent is to stamp the day's rate, minimum stay and maximum availability exactly as given. That is why Fixed is the right mode and not a relative adjustment. StatusChange.Open pairs with RateStatus.Active, so the inserted rows come out open for sale. IncludeInserts and the all-days ApplyToDays mask stay as they are.

One edge case is a pair whose base rate exists but is in some other status. It must still be skipped with the existing log message and must not create a matrix row. Another is a missing MaxDateInMatrixes attribute, where the existing early-exit behaviour should hold. I should also check that the ServerSettings attribute actually exists in seeded databases, since that is probably handled by a data script elsewhere.

Tests should cover four things. The job reads MaxDateInMatrixes from ServerSettings. It produces rate-matrix rows whose rate, minimum stay and availability equal the input values rather than offsets from existing ones. Those rows end up open and active. Pairs with a null or non-active base rate produce no rows.